The segmented rope's notifications at the end of tow adaptation no longer fit the rope messages that listeners such as the line buttons react to. A cut from too much tow force, a cut after a timeout, and running out of segments should each tell listeners plainly whether adapting succeeded, was too hard, or failed. When a rope is being restored, the cut should count as a normal success. The segment spawning also needs to build cleanly again.

When tow adaptation ends in a cut, the rope picks its notification with a RestoreMode ternary. In restore mode it sends restorationCutRight. Otherwise it sends adaptFailCut when the tow force is too high or TowIdxDone reaches zero, and adaptFailTimeout when _adaptFailCt passes AdaptingTowTimeout*1.5f. The listeners probably now switch on a smaller set of outcomes. A restoration cut, meaning the rope reaching the length it was saved with, is a success from their side, so restore mode should send adaptOk. The force cut and the out-of-segments cut are both "too hard" and should send adaptTooHard. The timeout is a genuine failure and should send adaptFailed. I keep the RestoreMode ternaries where they are and only swap what each branch sends. The cut logic, the closest-segment search and the "line-tight-give-up" signal, which fires only outside restore mode, all stay as they are.

In _newSegement, the bare Object.Instantiate is probably ambiguous now, likely because System is in scope, where Object also names a type. Spelling it UnityEngine.Object.Instantiate fixes that without touching the file's usings.

Other code that compares against the old message names still needs a look, so that nothing waits on a value the rope no longer sends. A test should force a high tow force, a timeout and segment exhaustion, each with RestoreMode on and off. It should check that restore mode always reports adaptOk, that the other cases report adaptTooHard or adaptFailed as above, and that the give-up signal fires only outside restore mode.